The equality overrides in the JallaNex model classes, including MJ_VW_VALIDACION_ANEXOS, name the compared instance `aq`. The name tells a reader nothing and looks like a stray abbreviation. In at least one class, MJ_Master_Anexos, the same name is also reused as the accumulator in GetHashCode. I want these methods to read clearly and consistently across the model classes, with a name that plainly says "the other object being compared." Behaviour must stay exactly as it is, because these types are used for value comparisons.

Right now MJ_VW_VALIDACION_ANEXOS.Equals uses a type pattern to bind `obj` to a variable called `aq`. It then compares each field against `aq` with a chain of `&&`: idanexo, det_anexo, fechainicio, idtitulo, volumen_extraccion, usuario and no_anexo use `==`, and estatus, descripcion, idvalidador, razonsocial, idprestadora, validacionUVA and idUVA go through EqualityComparer<T>.Default. The logic is fine. The problem is the name. `aq` means nothing, and the sibling models use it the same way, so the unclear name is spread across the namespace.

I'll rename the pattern variable to `other`, the usual name for the comparand in an Equals override. This is a pure rename. The type test, the list of fields, their order, and each comparison stay exactly as they are. I considered tidying the mix of `==` and EqualityComparer calls, or switching to IEquatable<T>, but either would change semantics or scope, and the goal is only readability. Short-circuit order and null handling don't change: the `is` pattern still rejects null and other types.

The same rename goes into MJ_Master_Anexos, which uses the `as` plus null-check form, and into MJ_MASTER_INSTALACIONES and MJ_VW_MASTER_INSTALACIONES, so the models stay consistent. In MJ_Master_Anexos, GetHashCode also uses `aq` for its accumulator, so that is worth renaming there too. I haven't checked whether this class's GetHashCode does the same. No tests should change. Any existing equality or hashing tests should pass as they are, and I'll confirm with a build that no reference to `aq` is left behind.